When a tile or tile group is dragged in the live tile view, the drag image is built the same way as any other snapshot of that item. The drag image needs its own rendering so that the dragged visual looks the way a drag preview should. Other snapshots of tiles and groups must not change.

Right now GenerateDragImage checks whether dragItem.Item is a TileBase or a TileGroup and calls AnimationManager.CreateBitmap with the control and the item. The overloads have no way to know the bitmap is for a drag operation. So the drag image is rendered exactly like the bitmaps the animation code probably also uses, and that drag-specific rendering cannot be applied. I'll add a boolean parameter to both CreateBitmap overloads and pass true from GenerateDragImage.

The other option is a separate drag-bitmap method. That would likely duplicate most of the capture logic, so a flag is cheaper. The CreateBitmap overloads and any other callers in AnimationManager still need updating. Those callers should pass false, or the parameter should default to false, so animation snapshots keep their current look. Tests should check that a dragged tile and a dragged group both take the drag path, and that non-drag callers produce the same bitmaps as before.